The shared print dialog cannot produce the PDF that the cloud upload sends. The upload reads a file named UpLoadPdf.pdf from a fixed place under the user's application data: Temp\Work\<client ID>\Nky, below the JalnorexSoftware\ePAP folder. Today every PDF or Excel run asks the user where to save, so the upload never finds its file. Callers also cannot say which report groups the dialog should list when it opens. Callers need both: open the dialog already listing given groups, and write the upload PDF to that location without asking the user.

Right now ReportStartCalling takes the output kind from SelectedOutputSyurui. When the kind is Pdf or Excel and there is at least one output, it calls ShowSaveFileDialog with the first report's name. It returns if the user cancels. Otherwise it gives the controller the chosen directory and file name without the extension, probably because the controller adds the extension itself. Nothing lets a caller skip the dialog or pin the destination. Filling the report list also needs an explicit GetReportList call after construction.

I'm adding a Boolean property that callers set before a run. When it is on, it comes before the existing branch. It forces the kind to Pdf whatever the user selected. It sets OutputFileName to ApplicationData\JalnorexSoftware\ePAP\Temp\Work\<UserContext.Komonsaki.KomonsakiID>\Nky\UpLoadPdf, again without the extension, to match how the dialog branch hands names over. This branch does not check outputInfos.Count. I still need to look at whether the PDF writer creates the missing Work\<client>\Nky folders. For the group list, a string-array property is read in an OnLoad override. It calls GetReportList only outside DesignMode and only when the array is non-null and non-empty. It runs before MyBase.OnLoad so Load handlers already see the list. I prefer this to making callers call GetReportList themselves.

ReportController.ReportStart gets isEtax and isDuplex as optional parameters, both defaulting to False, so callers can leave them out. The test uses a unique KomonsakiID so it cannot clash with real data. It turns on the upload mode, adds NkyBankEdit data and calls ReportStartCallingAuto, which probably ends up in ReportStartCalling. It then asserts that the expected UpLoadPdf.pdf starts with "%PDF-". Afterwards it deletes the client's work folder.